Battle tests cannot simply wait for a particular floating text, such as a damage number, to appear. The label capture helper hands back only the texts shown since it was last called, so any earlier texts are lost. Tests need a cumulative record of everything shown since the battle started, plus a simple way to step the battle until a given text has appeared.

Today `Shown()` parses the captured console into label texts: lines starting with "[", with the text taken after the closing bracket and stripped of carriage returns. It then clears the `StringWriter` and returns only that batch. That works for a single peek. But the new attack-turn tests poll inside `Run` until "-300" or "-999" appears, and after that they still query the full history for things like crit, dodge and heal texts or the three "-34" pieces. A draining call means each poll throws away what it read, so later assertions find nothing.

I will keep a static `seen` list that `Shown()` appends to on every call, still clearing the writer so no line is counted twice. `Start` resets the list along with the new writer, so tests don't see each other's texts. Accumulating is simpler than making every test collect batches itself. A thin `Until(text, seconds)` wraps `Run` with a `Contains` check. Because the same list instance is returned, callers should copy it, as with `ToArray`, if they need a stable snapshot. Tests should show that texts from before a wait remain visible after it.